The final campaign level, where Hades leads the last army, has no test. I want one that checks two things. Hades stays at the head of the enemy unit list even when a unit stands higher on the field than he does. His spell, fired on its timer of about ten seconds, actually buffs the army around him. Right now the test helper that starts a campaign level assumes every level opens with a story to skip. Any level without one would stall. Starting a level should work whether or not it has a story.

The helper that starts a numbered campaign level opens the chapter info page and taps Play. It then waits until the battle is in State.Story and the chapter's StoryState is Reading. It taps to skip, waits up to 600 frames for WaitingToPlay, taps Play again, and waits for State.Game. A second helper, reached through the Chapter{level}Hit method on the map, also opens the info page and taps Play. That one assumes there is no story and simply waits for CampaignState.Game plus State.Game. So the two helpers carry opposite assumptions. The first one would hang on any level that goes straight into the game. I'm not certain whether level 16 has a story, and the test shouldn't care.

So I'll take the shared tail out of both and put it in one private Play method. It waits for a state that covers both paths: campaignState is Game, and either the battle is already in State.Game or the chapter is Reading. Then it asks the battle through battle.HasStory() on the game thread and runs the skip-and-play taps only when there is a story. I'm checking the actual story flag rather than guessing from timing or from which state turned up first. Either way it finishes by waiting for State.Game and 40 settling frames. Both entry points just return Play(), so the tap coordinates live in one place.

The test itself starts level 16 and checks that AIUnits[0] is a Hades. The risky case is ordering. If the enemy list gets re-sorted by vertical position, for drawing or something similar, a horseman coming out of the top portal could push Hades out of index 0. Code that treats the first AI unit as the leader would then break. To set that up on purpose, I'll build a HorseGuy through a Spawner using the level 3 horse stats. I'll place it 30 units beyond Hades on Y, which the test comment calls higher on the field, and add it to AIUnits. Two frames later, index 0 must still be the same Hades object.

For the buff, I won't wait about ten seconds of real frames. I'll set Hades's SpellProgress to 11, which should be past the threshold, step two frames, and check that the horseman's damageMod is no longer null. Everything that touches game objects goes through game.On so it runs on the game thread. The test ends with game.ToMenu() like its neighbours, and it needs the SoldierUnits and Spawn namespaces imported for HorseGuy and Spawner.

The things the test pins down are Hades's identity at index 0 after a higher unit joins, and that casting the spell buffs a unit that joined later. The Play refactor needs its own care. The combined wait condition reads the chapter field even while the battle isn't yet in Game. I should confirm that the field exists as soon as campaignState reaches Game, so the lambda can't fault on a level with no story.